The distinta (bill-batch) posting code still refers to balance-section values Dare and Avere and to a credit-type default of Standard. These no longer line up with the shared definitions the rest of the accounting code is moving to: balance sections expressed as Attivo and Passivo, and a neutral "none" value for credit type. The module should use the shared values so it builds and behaves like the other posting paths. Today the amount-sign rule and the portfolio-account fallback risk disagreeing with the prima nota manager and the common posting helpers.

In this class, the sign of an analytic amount comes from adding ImportoDareVB and ImportoAvereVB. The sum is negated when a row whose SezioneBilancio is Dare carries a debit amount, or a row whose section is Avere carries a credit amount. The fallback that runs when no portfolio account is found sets contoPortafoglioSezioneBilancio to Dare. CreaRigaClienteApertura and AggiornaSospensioneInsoluto both default tipoPresentazione to TipoAccreditoEffetti.Standard. The SezioneBilancio enumeration being settled on has Nessuno, Attivo, Passivo, Costi, Ricavi, Ambo and other values, but no Dare or Avere. So these references probably no longer compile against it.

The other posting paths are being moved the same way. The common helpers and another distinte class switch to Attivo and Passivo in the same sign test. PrimeNoteManager switches to Attivo as well, although its second branch tests "not Attivo" rather than "Passivo". I'll keep this file's existing equality form and map Dare to Attivo and Avere to Passivo, which is what the common helpers do. I won't widen the rule to the "not Attivo" form, because that would change which rows get negated here. The fallback section becomes Attivo.

One edge is worth flagging. Only Attivo and Passivo are matched. A row classed as Costi, Ricavi or Ambo keeps the positive sum, even though the enum's own summary puts costs on the Dare side and revenues on the Avere side. Whether such rows can reach this method needs a look before I rely on the mapping. For the credit type, I'm replacing the Standard default with Nessuno, which is probably the enumeration's neutral value. Callers that leave the argument out will now pass Nessuno. I need to check the switch in AggiornaSospensioneInsoluto and the body of CreaRigaClienteApertura for any branch keyed on Standard, and check overrides of the virtual CreaRigaClienteApertura so their defaults match. TipoAnagraficaOperativa is being unified on Nessuna elsewhere, so I'll also search this file for any leftover old spellings.

Tests should pin down the sign rule. An Attivo row with debit 100 should give -100. An Attivo row with credit 100 should give +100. A Passivo row with credit 100 should give -100. A Passivo row with debit 100 should stay +100. A test should also confirm that a missing portfolio account yields the Attivo section. Another should confirm that omitting tipoPresentazione yields Nessuno and that the suspension update still returns the same result for each TipoOperazione.